When the socket returns zero bytes, the data-read loop and the buffered write loop in the offload message handling keep retrying instead of ending the pass. They can spin without making progress. A zero-byte read or write should end the current pass, the way the header read already does, so sending or receiving picks up again on the next notification.

Right now the data-body read adds `bytesRead` to `m_incomingDataBytesRead` whenever it is greater than or equal to zero. Only a negative return leaves the loop. The outgoing path does the same with `bytesSent`: a zero return counts as success, adds nothing to `m_outgoingBufferSent`, and the loop goes round again with the same `bytesLeft`. If the socket keeps returning zero, for example because its buffer is full or nothing has arrived yet, both loops busy-spin. The existing read comment even says the header read already treats zero as the end of the pass. I'll make both checks strictly greater than zero so that zero and negative returns fall into the branch that ends the pass. I'll also update the comments to say that sending resumes on the next write notification.

I'm assuming the else branches already end the pass in a way that is also correct for zero. That still needs a look, as does whether a zero read could really mean the peer closed the connection, which the header path may handle separately. A test should use a mock socket that returns zero once and then a positive count. It should check that the loop exits without spinning, that the counters stay unchanged, and that the next notification finishes the transfer.